The $filter parser groups operators of equal precedence from the right, so "a sub b sub c" is read as "a sub (b sub c)". Object literals are also mishandled: nested object values get lost, and an empty object makes the request fail instead of being rejected cleanly.

When QueryParser places a new node, it swaps whenever GetPrecedence(node) <= GetPrecedence(y). Equal precedence therefore counts as lower, and the later operator ends up above the earlier one, which groups from the right. I'll make the test strict (<) so equal operators group from the left. I'll keep the swap when the node's precedence is 0, since those nodes probably are not operators and have to keep moving down as before. In readObject, the CloseCurly and Comma cases always assign y.Text to the last entry. After a nested readObject that overwrites the list with empty text. For "{}" there is no entry at all, so indexing x[x.Count - 1] probably throws.

I'll assign only when y.Text is non-empty. That guards both cases without reworking the tokenizer. A test should check three things. For "a sub b sub c", the root's second child must be "c". For "{a:{b:1}}", the entry's Value must still be a list. A $filter of "name eq {}" must return 406 NotAcceptable.